Several test classes each carry their own copy of the same setup: registering Word 2010 the way its installer does, and building a database file from 005's EEGReports.sql schema. The copies are drifting apart. The setup should live in one place so the test classes stay consistent.

In WordReportTests the static constructor writes Word.Application\CurVer = Word.Application.14 under ClassesRoot and sets Path under ReportWordApplication.c_RootKeyWord2010 in LocalMachine. ReportControlTests has the same code. ProgramTests has only the CurVer half. The schema lookup (walking up from BaseDirectory to find 005_EEGDatabase/schema/EEGReports.sql, writing an empty file, then running the script) appears nearly word for word in ReportControlTests, ProgramTests, the database tests' NewDatabaseFile and ReportTasksFixture. I'll move both jobs into a static TestData class with RegisterWord and NewDatabase(path).

NewDatabase returns the path, so callers can assign it in one step. Callers that seed rows still open their own connection afterwards. ProgramTests will now also get the c_RootKeyWord2010 Path value, which should be harmless, though its tests still need a look. Here the static constructor just calls TestData.RegisterWord, and the Microsoft.Win32 using goes away. Behaviour should not change, so the existing tests passing unchanged is the check.